The game no longer builds. The NPC class, and several helpers around it, refer to enum members in `PublicEnums` under names that the enums do not declare. Examples are `NPCType.Neutral`, `NPCState.Patrol` and `AttackMode`, `NPCMoveDirection.Right`, `NPCTextureType.Walk1` and `EventType.AvatarSpotted`. The NPC file also imports a namespace that does not resolve.

The code needs to compile against the enums as they are now defined. NPC behaviour must not change: patrolling, attacking, the distraction sectors, cover checks and the avatar-spotted event should all work as before. Level XML that uses the existing string values must still load.

The NPC class turns strings from level data into enum values and then branches on those values everywhere. `NPCTypeString` becomes `NPCType`, `EventTypeString` becomes `EventType`, and `TextureTypeString` becomes `NPCTextureType`. `MoveNPC` and `Draw` switch on `CurrentState` and on `MoveDirection`. The obstacle cover check and the distraction sector list use the same values.

The trouble is that every one of these references uses a member name that `PublicEnums` probably no longer has. As far as I can tell, the enums now spell these members differently:
- `NPCType` uses lowercase `neutral`, `hostile` and `story`.
- `NPCState` uses `Walking` and `Attacking`.
- `EventType` uses `onAvatarSpotted`.
- `NPCTextureType` uses `Walk`.
- `NPCMoveDirection` uses `right`, `left`, `up`, `down`, `crossUpLeft`, `crossDownLeft` and `crossDownRight`.

The `using Util.Helpers.Media` line also points at a namespace that does not seem to exist.

I could rename the enum members back to the spelling the NPC code expects. I won't, because other code refers to these enums too. The level code sets `NPCState.Attack`, the map code compares against `EventType.EventOnAvatarStep`, and there are probably more. Changing the enums would just move the breakage somewhere else. So I will adapt the callers to the enums as they stand.

The naming is inconsistent, and that is an edge case. `NPCMoveDirection.CrossUpRight` and `None` keep their capitalisation while their siblings are lowercase. I have to leave those two alone rather than lowercasing everything, or I will create fresh errors. `FieldOfViewDirection.Right`, `Left`, `Up` and `Down` are a separate enum and also stay as they are.

The strings that come from content must not change either. These include "Hostile", "Walk1", "onAvatarSpotted", "Right", and the sector labels such as "CrossUpLeft" and "A1". Level files depend on them, and only the enum side of each mapping moves. "Walk1" now maps to `NPCTextureType.Walk`. Both walk-texture lookups in `MoveNPC` and the texture parsing switch must agree on that, otherwise `_GetTextureInstanceByType` will return nothing while the NPC is patrolling.

Several other files need the same treatment:
- The move-pattern helper that parses `MoveDirectionString` needs the lowercase directions.
- The level manager sets the NPC to `Attacking` and reaches the avatar through `Cache.Avatar`.
- The map code now uses `ObstacleType.StaticHarm`.
- The bomb-defusal shuffle code uses the current `WireShuffleType` member names. It also casts `ShuffleSpeed` to float before adding it to a position.

Several `using` lines there refer to namespaces that probably don't resolve any more, and they should go. The unshown files still need a look for further references to the old spellings.

A build that succeeds is the first check, but the tests should pin down semantics:
- Loading an NPC with type "Hostile", an "onAvatarSpotted" event and a "Walk1" texture should yield `hostile`, `onAvatarSpotted` and `Walk`.
- A move pattern with "CrossUpRight" and "CrossDownLeft" should map to the matching members.
- A freshly constructed NPC should be `neutral` and `Walking`.
- After the avatar escapes during an attack, the state should return to `Walking`.
- Spotting the avatar should still find the event through `GetEventByType` with `onAvatarSpotted`.